Error keys and chat type names are inconsistent across the hotfix code, and the relic share path still uses the old spellings. Handlers should send the error keys that match their message names. A shared relic should carry the chat type that marks it as a relic share, so clients and chat handling agree on what was sent.

In this file the relic handlers return ResponseUtil.CommonError(ErrType.DataError) in two cases: when no handler is found for the id, and when RelicConfigCategory does not contain the id. The share path builds a World-channel Chat whose Type is ChatType.Relic. The error keys are becoming string constants whose value equals their own name, such as Data_Error, so a client can look up the message by key. The chat type naming is also moving to names like Normal, ShareDraw and ShareRelic. The old identifiers in this file have to follow, or it will not compile against the renamed members. I keep the edits to renames. The relic guard, the cooldown check through CheckTimeLimit and the Payload = id stay as they are.

Other callers need the same sweep. That includes the race tower balance code with Battle_NotMatch, the bullet chat states, and the places that compared channels against ChatType but should use ChatChannel. Any remaining references to DataError or the old ChatType names across the project probably still need a search. A test should check two things. Sharing an unknown relic id should return the Data_Error key. A valid share should broadcast a World chat typed ShareRelic whose payload is the id.